In the track editor popup, typing a non-numeric track index (for example letters) lets validation pass and then throws when the track is built. The editor should reject such input with the usual "Index is required!" error toast instead of crashing.

Right now ValidateTrack only checks trackIndex.text with string.IsNullOrEmpty. It then runs the other field checks and builds tempTrack with int.Parse(trackIndex.text). Any text that is not empty but not an integer gets through that first check, and int.Parse throws a format exception. Text that is only whitespace, or a number too large for an int, probably fails the same way. The existing comment already points out this gap.

I'll replace the first check with int.TryParse and keep the parsed value in a local index, then use that local when building the Track. This covers empty text, non-numeric text and overflow in one place and avoids parsing twice. Adding a second check further down, just before the Parse call, would work too, but then the same text is parsed twice and the checks could drift apart. The error message stays "Index is required!". It is a little loose for non-numeric input, but it stays consistent with what users see today. I'll update the comment to match. A test should check that empty text, letters and an out-of-range number each fail validation without an exception, and that a valid number like "3" ends up as tempTrack.index.